GetLagerPlanung, which lists the stock plannings for a production order and article, currently hides every failure, including database errors, by returning null instead of throwing. Callers therefore have to handle both null and an empty array, and real errors go unnoticed. The method should return an empty array when the order or article is null, and should let genuine failures surface as exceptions so they can be seen and dealt with.

GetLagerPlanung wraps its whole body in a try with a bare catch that returns null. Inside, it returns an empty array when auftrag or artikel is null. Otherwise it runs a SELECT on Lagerplanung filtered by FertigungsAuftragID and VariantenID, reads each ID with GetInt32(0), and builds a Lagerplanung object per row. Because of the catch-all, a connection problem, a bad cast in the reader, or an exception from the Lagerplanung constructor all become a silent null. The existing comment admits this and pushes a null-or-empty check onto every caller.

I'll remove the try/catch and keep everything else: the null guard, the query, the using block on the reader, and the ArrayList-to-array conversion. I considered narrowing the catch to database exceptions and still returning null, but that keeps the two-way return contract and still hides the cause. I also considered logging and returning an empty array, but that would make a failed lookup look like "no plannings". After the change, the only outcomes are a possibly empty array or an exception. The reader is still disposed by the using block if reading throws.

Callers that currently test for null are probably harmless once null can no longer be returned. Any caller that relied on the swallowed exception, though, now gets an exception instead, so I still need to look at each call site. The method summary may also need updating. A test should check three things: null auftrag or artikel gives an empty, non-null array; a query error propagates as an exception; and matching rows produce one Lagerplanung each.